In the tree collection, Remove(item) can fail when several items share a key that compares equal but are not Equals to each other. It may return false for an item that is actually present, or hit a null node. It should reliably find and remove the matching item, or return false.

Right now Remove calls Find. When the comparison result is 0, it walks RightValue from whatever node Find landed on, stopping at the first node whose Value is object.Equals to the item. If Find lands in the middle of a run of equal-keyed nodes, any match that sits to the left of that spot is never visited, so Remove returns false even though the item is in the tree. The walk also reads node.Value without checking for null, both when Find returns 0 with a null node and when RightValue runs off the end of the sequence.

So first I guard against a null node from Find. Next I step back along LeftValue while Root.Compare still says 0, which puts me at the start of the run. From there the forward walk along RightValue covers every equal-keyed node, and it returns false once it reaches null or a key that compares differently. I prefer this to changing Find, which other callers probably rely on. A test should add several items that compare equal but are distinct, remove the first, middle and last of them, and try removing an absent one with the same key.